The home activity that hosts the navigation drawer is hard to read. Every reference to the screen fragments (support, other apps, contributors, social media, podcasts, and the weight, PDF and drug library settings) spells out the full JALVERA.Droid.Screens namespace. The drawer's white background resource is written as JALVERA.Droid.Resource, although the same file already writes Resource.Id without a namespace. I'd like these references shortened to plain type names so the code matches the rest of the project. The app must behave exactly as it does now.

The activity creates and looks up its drawer fragments through fully qualified names. When the drawer closes, it resets the background with JALVERA.Droid.Resource.Color.White. The item-selection handler builds a SupportScreen, OtherAppScreen, ContributorScreen, SocialMediaScreen or PodcastScreen for positions 1 to 5, each under the JALVERA.Droid.Screens prefix. In OnCreateOptionsMenu, the found fragment is cast to one of those types, or to WeightSettings, PDFSettings or DrugLibrarySettings, so that gbMenuIsActive can be set on it. Nothing here is broken. The long prefixes make each line noisy, and they hide the actual logic, which is simple: pick a fragment, replace a container, flip a flag.

The code suggests one obvious alternative, which is to keep the qualifications and add an alias. That would keep a prefix on every use and gain nothing. Plain type names, resolved through a namespace import, match how the same file already writes Resource.Id.fragmentSupport and Resource.Id.fragmentInfo. The WeightAgeSettingInputPage cleanup follows the same pattern: it drops the JALVERA.Common.BL and JALVERA.Droid.Helpers prefixes on AppClassSettings and HelperAssets. So I'll use bare names throughout and leave every argument, container ID and log message exactly as it is.

The real risk is name resolution. For the screen types, a using directive for JALVERA.Droid.Screens probably already exists at the top of the file or has to be added. I need to check that, and also check that no other imported namespace has a type with the same name, such as another SupportScreen or PDFSettings. An ambiguous name would fail at compile time, which is easy to notice. Resource is the subtler case. The bare Resource already compiles for the Id lookups, but I should confirm it is the same generated class that JALVERA.Droid.Resource pointed to. If it is a different project's Resource class, Color.White could resolve to a different member or fail to resolve at all. I also need to confirm that this resolved class actually defines Color.White.

The casts inside OnCreateOptionsMenu stay direct casts, so a fragment of an unexpected type still throws an InvalidCastException, just as it does today. I'm not changing that behaviour here. I'm not adding a safe cast or a type check either, because that would alter behaviour in a change meant to be purely cosmetic. The console messages also stay as they are. Note that the WeightSettings branch still uses a format placeholder while the others use interpolation.

There's nothing else in this file to update beyond the type references. Alongside this, the WeightAgeSettingInputPage fragment gets the same kind of tidy-up: it drops an unused local view, inlines a temporary cast, removes a redundant double semicolon and a redundant cast to double, and inlines miSettings into the intent extra. All of those keep the same values, so the two files end up consistent in style without any functional change.

For verification, the main check is that the project still builds with no ambiguity warnings or errors. At runtime, a test should confirm four things. Closing the drawer still leaves its background white. Selecting drawer positions 1 to 5 still places the right screen into fragmentSupport, fragmentOtherApps, fragmentInfo, fragmentSocialMedia and fragmentRecommendedPodcast. Opening the options menu with each of those fragments showing, and with the weight, PDF and drug library settings showing, still sets gbMenuIsActive without a cast failure. Finally, the settings page that launches results still passes the same Settings and AgeinDay extras.